In the new-workflow Interactive Properties panel, PCB tracks, arcs, keepout arcs, polygon pours, regions and keepout regions show no Layer field. Keepout objects also lack their restricted-layer field, and pours and regions lack Designator and region-kind where those apply. The reason is that these entries only exist when a not-yet-enabled build symbol is set. Users cannot see or change which layer a primitive sits on from the panel, which is basic editing. These fields should appear in the normal build, in the same place within the Properties group as planned, while views that are still unfinished stay hidden.

Today each property-list method in this initializer yields a fixed run of PropertyUsage entries per data object. The LayerViewModel entries sit inside #if PCB_VIEWS_PENDING blocks, and so do the RestrictedLayerViewModel entries for the keepout arc and keepout region, the DesignatorViewModel entry next to Layer for the pour, and the RegionKindViewModel entry for the region. That symbol is not defined in the normal build, so none of these entries exist there. The panel goes straight from net editor or propagation delay to width or area, and the layer is never shown.

The cause is not missing behaviour in the entries themselves. Their view models and the shared LayerView were held back as a group, and the guard was placed around every reference to them. Now the Layer, RestrictedLayer, Designator and RegionKind view models are ready, and what remains is to stop compiling the references out. I will drop the guards around those specific yields and keep each entry exactly where it stands, so the order inside Properties and the TrackGeometry and Location sub-groups stays as designed. The polygon pour method also has a later #if !PCB_VIEWS_PENDING yield break. I leave that alone, because it still cuts off the entries that really are pending, and the Layer entry already sits before it.

The obvious shortcut is to define PCB_VIEWS_PENDING for the project. I reject it because that symbol also guards entries that are not ready, such as the template entry in the multi-route process, AccordionTargetViewModel2 and Body3dModelTypesViewModel, and all of them would appear at once. Instead I ungate only the ready pieces, file by file. In the multi-route method the guard has to move below the Layer entry so the template entry stays gated. Inside LayerViewModel the DependentPropertyIds array references PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel. Those four need their own guard now that the class is compiled in, and the visualizer, features and paste-mask ids stay unguarded. That file also needs an alias for IDataObject so the name resolves to the Contracts type.

Usage entries are only half of the work. The registration code has to map DesignatorViewModel, LayerViewModel, RestrictedLayerViewModel and RegionKindViewModel to their views unconditionally. Layer and RestrictedLayer both use LayerView, and RouteToolPathLayerViewModel probably shares it as well. Otherwise a yielded type has no view behind it. The other initializers, for the OLE object, components, pads, 3D bodies, tables and dimensions, get the same treatment. In one of them the locked-info call currently refers to Helper, and it should be qualified as Initialization.Helper. After that I still need to check whether other files reference these view models under the same symbol.

I keep the edge cases as they are. In this file the Layer entries carry no document-kind filter and no hidden-for-defaults or hidden-while-placing flags, so the layer shows while placing and when editing defaults. RegionKindViewModel keeps its PCB and PCBLIB restriction. Keepout objects get RestrictedLayerViewModel rather than LayerViewModel, and I must not mix the two up when ungating.

A test should, for each of these data objects, list the yielded view-model types and assert three things. LayerViewModel or RestrictedLayerViewModel is present in the Properties group at its intended position. Designator and RegionKind are present where expected. Types still marked pending are absent. A second check should confirm that every type yielded by any initializer has a matching registration, so that ungating a usage without its view is caught.